When a scanned item code has no inventory record, the lookup still pops up the "not in the inventory" warning. It then carries on as if the item were found, so callers see an empty Message and go on to process a line with no stock data. Stock processing also drops exceptions without a trace. Items with no group, type or category pass null filters into the stocktake period lookup. I want such items reported as ITEM NOT FOUND, errors surfaced to the user after processing stops, and missing classifications treated as wildcards.

In GetItemFromQ, once the alias resolves to an ItemCode, the code looks up the stock item. If it is missing, it shows the XtraMessageBox warning and then falls straight through to reading NotTally and the other fields from StockItemOnly. Message stays empty, so every caller that tests Message for emptiness treats the scan as good. It probably also hits a null reference on the next line. The fix is to set Message to "ITEM NOT FOUND" and return the fresh ItemScannedLine right after the warning. That matches the existing contract for an unresolved code, and the summary comment and the inline comment need to say the missing-record case counts too.

In the stock processing routine, when the G, T or B flags are set, InventoryGroup, InventoryType and InventoryCategory are copied straight from invItem. A null value then feeds GetOrCreateStocktakePeriodId. Coalescing each to "*" makes an unclassified item act as a wildcard in that dimension, which is probably the default those variables carry when a flag is off. I still need to confirm that. The empty catch blocks, both the inner one around the per-item work and the outer one, swallow every failure, so a run can quietly skip items. I am rethrowing with a bare throw rather than logging here, so the stack trace survives and the caller decides.

That choice means the caller has to cope. In the background worker's DoWork, the empty catch also has to rethrow, and RunWorkerCompleted should check e.Error and tell the user processing stopped, noting that earlier items are saved. Tests should pin down three things. A code with no inventory record returns an empty line with Message set to ITEM NOT FOUND. A null group, type or category resolves a period using "*". An exception during processing surfaces through e.Error rather than vanishing.